When I open a script whose folder has scripts disabled, only to look at it, the folder gets re-enabled. It looks as if displaying the script counts as editing it. Showing a script should leave the folder's enabled state as it is. Only a real edit by the user should enable it. Otherwise people lose their disabled setting just by browsing through their scripts.

The user control forwards every `_editor.TextChanged` as a `DocumentChanged` event, passing along the active document and `IsProtected`. The `EditorText` setter assigns `_editor.Text`, which fires `TextChanged` too, so loading a document into the editor cannot be told apart from the user typing. The controller probably reacts to `DocumentChanged` by treating the document as edited, and that is where the folder's `EnableScripts` gets switched back on. I want to suppress `DocumentChanged` while `EditorText` is being assigned. My plan is a `_loading` flag that is set around `_editor.Text = value` and checked in the `TextChanged` handler. That fix stays local, and user edits, pastes and `InsertText` still raise the event. Another option is to unsubscribe and resubscribe the handler, but that is awkward with a lambda. The event fires synchronously during the assignment, so a flag is enough. One edge case: if the assignment throws, the flag stays true. That is probably acceptable here, though a try/finally would be sturdier.

The controller test should pin down the behaviour. It needs a folder's script made active and `IsEnabled` set to false. Then it switches to another document and back, which reloads the text, and asserts that `EnableScripts` is still false. Finally it calls `InsertText` and asserts that `EnableScripts` becomes true. I still need to check how the test's fake view feeds `EditorText`, to be sure it goes through the same path.